The console launch loop sometimes prints a status line with an empty value even though nothing visible changed, for example when a message or progress value switches between null and an empty string. It should print a line only when the displayed text actually changes, so the log stays clean.

Show compares now against shown and prints when they differ. The only exception is when now is null or empty while shown is null. That exception covers the start, when message and progress are null. It misses the case where shown already holds an empty string. Once an empty value has been seen, and probably stored in shown after the check, a later null compares unequal to "". It is not excluded, so I get a spurious "what: " line. Null and empty are really the same to the user, but the code treats them asymmetrically.

Rather than extending the special-case condition, I'll normalize now to string.Empty before comparing. I'll also initialize message and progress to string.Empty instead of null, so shown never holds null and a plain inequality is enough. box keeps its "(hidden)" start value. A test should feed sequences like null, "", null, and "" to null, and expect no output. It should also confirm that a real change from empty to text, or from text to empty or null, still prints once.